The accounting launcher interop declares three versioned interfaces, AccountingS4Acc___v3, ___v4 and ___v5. They have identical members and differ only by GUID, and their names are awkward to code against. Callers should have one interface, named AccountingS4Acc, with the same member layout. The launcher class should expose the SQL and SFacc settings directly. ApplicationFeaturesClass also needs a way to assign the current licence object through a write-only CurrentLicense property. This lets callers pass it in instead of working around the missing member, and the property must keep the DispId the type library defines.

Today the "AccAppLaucher" region holds three COM import interfaces. AccountingS4Acc___v3 has GUID 4BA68069-BC69-4B34-A41B-8806EEBEDEC6. AccountingS4Acc___v4 has 9324E596-C762-46CB-A7AD-5E46C96266DE. AccountingS4Acc___v5 has 45CB6052-882A-4CC5-A069-0319848E8245. Their doc comments say each one has the same member layout and only the GUID differs. So the write-only SQL settings, SFaccUserID, Company, IsInstaled, IsInitialized, SharedDataFolder, License, Initialize, get_SysUser, UpdateCompany, the SFacc company/year/demo setters, ShowSFaccLauncher and SQLA50cDatabaseName are declared three times with the same DispIds. That is noise, and no caller can tell which name is the right one. ApplicationFeaturesClass declares CanRun3 and its other checks, but it has no member for CurrentLicense at all.

I want one name that callers use. I keep the first interface with its existing GUID, 4BA68069…, and rename it to AccountingS4Acc. I drop the v4 and v5 copies. I could keep all three and add the plain name as a fourth, or keep v4 and v5 as aliases. Either choice keeps the ambiguity this work is meant to remove, and every member would still need maintaining in several places. I still need to confirm that 4BA68069… is the IID the installed type library actually hands out. If it does not, casts to the renamed interface fail at runtime, and those failures probably show up as InvalidCastException.

The same members also go onto the launcher class in its own file as virtual extern members. The DispIds stay exactly as they are on the interface, so early-bound calls on the class resolve the same way. In the hunk I plan, Initialize and UpdateCompany do not get added alongside ShowSFaccLauncher. I need to check whether the class already declares them, or whether they are deliberately left to the interface only.

For ApplicationFeaturesClass, I add CurrentLicense as a setter-only extern property with DispId 1745027072, marshaled as an interface and flagged InternalCall with MethodCodeType.Runtime. That matches the ApplicationFeatures interface declaration in its own file, which also declares only a setter. I don't add a getter, because the interface doesn't declare one, and inventing it could send calls to a member the COM object doesn't implement. DispId 1745027072 is also the id of get_SysUser on the accounting interface. That is fine because it sits on a different dispinterface, but I must not copy DispIds across types by habit.

Removing AccountingS4Acc___v4 and ___v5 is a breaking change for any code that casts to or declares those types. The same goes for anything still referring to ___v3 by name. I need to search the project for those identifiers and update them to AccountingS4Acc. Any CoClass or interface-implementation attribute that lists the old names needs the same search.

A test should use reflection to pin down the following:
- AccountingS4Acc exists with GUID 4BA68069-BC69-4B34-A41B-8806EEBEDEC6, and its members keep their DispIds.
- No types named with the ___v4 or ___v5 suffix remain.
- The launcher class carries the same DispIds for the SQL and SFacc members as the interface.
- ApplicationFeaturesClass.CurrentLicense has a setter but no getter, and carries DispId 1745027072 with interface marshaling on the parameter.